Nothing checks today that the admin account is protected in the Users setup grid. If someone selects the admin row and presses Delete, the form should refuse and show "Invalid delete", and saving must still leave admin in the login table. Otherwise an install could lock itself out.

The Users screen (frmUsers, opened from Setup > Users) lists accounts in DataGridView1 with admin as the first row, and rows can be deleted with the Delete key. The refusal probably lives in the grid's delete handling, which sets MessageLabel to "Invalid delete". No test covers it, so it could quietly break. I'm adding a test in GridTests, next to the attendance grid tests, that drives the real form through the menu rather than calling the handler directly. That way I exercise the same path a user takes.

I first confirm row 0 is admin, so a change in row order can't make the test pass by accident. Then I select the row and raise OnKeyDown with Keys.Delete through the existing Raise helper. After that I assert the message text. Finally I click ButSave and count login rows with userid 'admin', expecting exactly one. That last check pins down that the refusal holds through a save, not only on screen.